Model evaluation gives up as soon as any input is not one exact integer. If a user enters a set or an interval for an input, such as "low or medium", every parent above it comes out undefined. That happens even when all the possible members lead to the same result. Continuous inputs that feed a discretizing function also never get evaluated. Evaluation should carry uncertainty upward: each aggregate should get every value its input members can reach, and continuous values should map to their class by the interval bounds. Without this, DEX-style "what if" analysis on partial data is useless.

Today `EvaluateAttribute` walks the inputs of an aggregate attribute and fills an `int[]` of arguments. It only does so when a value is defined and `HasIntSingle`. Anything else clears `lDefined`, and then the attribute becomes a `DexiUndefinedValue`. So a set like {0, 2}, an interval, and a float from a continuous scale all end up the same as a missing value. The existing theory test `InputNotASingleValueLeavesItsParentsUndefined` even pins this down for the "set" case. That expectation is the behaviour I want to drop.

The fix splits evaluation in two. For a `DexiDiscretizeFunction` I collect each input's `AsFloat` and call `Funct.Evaluate` on the doubles, because that function picks an interval by bounds, not by table lookup. For any other function I take each input's `AsIntSet` and evaluate every combination of members. I step through the combinations with GarneBex's `Vectors` over each set's index range. The reached values are joined into a set, and when only one combination exists the function's own value is kept. I could have expanded sets and intervals only inside `DexiTabularFunction`. But that would leave other function kinds still rejecting them, and would put combination logic in the wrong place. Doing it once in the evaluator covers them all. The null-result check that raises `EDexiEvaluationError` with `SDexiEvaluationArguments` moves into a shared helper, so both paths keep the same error.

Undefined inputs still make the parent undefined, so the undefined half of the old theory becomes a plain fact test. If any combination evaluates to undefined, the whole result is undefined too; a partial set would hide a gap in the rules. A set input whose members all reach one value must not be widened artificially. The doc comment should state these rules.

Other parts need changes too. To build a discretize function in code I need a way to add intervals. So `AddInterval` appends a value and an entered flag, and for every interval after the first it also stores the bound below it. `DexiQEvaluator.ValueOffsets` now sees float values reaching it as attribute values. It should only read `AsIntSet` when the value `IsInteger`, so a float has no classes, and its summary should say so.

The tests should pin the outcomes concretely. I'll build a small JOB model with PAY and WORK under it, with explicit rule strings. The first alternative gives SALARY the interval 1..2. Both members map to "high" pay, so PAY must be high and must stay a `DexiIntSingle`, not a one-element set, and JOB must be "good". The second alternative gives TEAM the set {0,1}. That must make WORK "poor;great" and JOB "bad;good", with the gaps in between not filled in.

For discretization I'll build LEVEL over a continuous AMOUNT with a bound at 10 associated down and one at 20 associated up. Then 12.5 gives mid, 10 falls to low, and 20 goes to high, which checks bound association at both edges. I'll also save the model through `DexiJsonWriter` and parse the "discretize" node. That checks the stored bounds, the interval values, and that the third interval's entered flag stays false. This proves `AddInterval` does not store a bound for the first interval and that the structure survives saving.